In the stage storage calculation, the comment above the boundary step calls it an "erase" boundary, but the step actually adds the boundary copy as an outer boundary. The comment should describe what really happens so nobody misreads how the stage surface is clipped.

Whichever method is chosen, the stage surface first gets contours from the polyline (flat surface method) or the pasted surface. Then AddBoundary is called with polyline, SurfaceBoundaryType.Outer and 0.1, and that result feeds the VolumeSurface. The comment says "erase boundary", but an erase boundary hides the area inside it, while an outer boundary keeps only what lies within. Someone trusting the comment could expect the opposite clipping. The fix is to reword the comment so it names the outer boundary and says it applies to both methods. Changing the code to match the comment would reverse the volume result.

This is a wording change only, in the same spirit as the other comment corrections going in alongside it. The code, the volume surface name and the boundary type stay as they are. No new test is needed. At most, an existing test can confirm the boundary type stays Outer. The call still passes polyline even when it may be null on the flat path, and that is worth a separate look.